Several test classes repeat the same small polling loops: waiting for a condition with a timeout, and attacking an enemy until it dies. Each copy is slightly different. I want each helper written once in the shared test base, so every test waits and attacks the same way and fixes land in one place.

In the base test class, StartOffline waits for the camera with its own loop of up to 100 steps of 0.1 seconds. FamilyTests has a private WaitUntil with a fixed 0.25 step. EnemyTests has a private AttackUntilDead that presses AttackClicked through SceneKit at most 20 times, half a second apart, and asserts that each press succeeds. OnlineTests inlines nearly the same loop, but it uses Press and does not assert. I'll move both helpers into GameTest as protected static methods. WaitUntil takes a step parameter that defaults to 0.25, so FamilyTests keeps its behaviour, and StartOffline becomes a 10-second wait with 0.1 steps, about the same budget as before. AttackUntilDead takes a pause that defaults to 0.5, so EnemyTests is unchanged.

OnlineTests will pass 0.6 and picks up the press assertion, which is probably fine but means a failed press now fails the test. Both helpers keep their caps and stop early once the condition holds. Neither throws on timeout, so callers still need their own asserts, the way StartOffline already has one. The private copies in EnemyTests and FamilyTests have to go, or they hide the base versions. The existing tests are the check that nothing changed.